The shared API result status and observable event names are being renamed across the client, and the cash-register transactions popup still uses the old ones. Its checks compare against ApiEstado.Exitoso, and after closing a register it notifies ConsultarProcesoCaja. Once those names are gone the form no longer builds. Other views that track the cash session then stop hearing that it changed. The popup should use the current success status and the current "cash process query changed" event. Closing a register, loading a process, printing and listing transactions should behave exactly as before.

The popup calls ApiPos through Task.Run in four places. The first is GuardarTransaccionCaja when closing the register. The next two are GetProcesoConsultaPorCodigo, once to load the process and once before printing. The last is GetTransaccionesCaja, to fill gridTransacciones. Each call branches on whether the returned Resultado equals ApiEstado.Exitoso. After a successful close it refreshes its own state, then calls Observable.Notify(TiposEventosObservables.ConsultarProcesoCaja) so that subscribed views re-query the session.

The need comes from the shared enums. Sibling forms such as the carrier and country screens are moving from Exitoso to ApiEstado.OK. They are also moving to "Actualizar…" event names like ActualizarTransportadoras, ActualizarTerceros and ActualizarDepartamentos. This popup has to follow or it breaks. I replace each Exitoso comparison with ApiEstado.OK, which keeps the same success/failure split. The notification becomes ActualizarConsultaProcesosCaja, which matches the new naming pattern for "this list changed, reload it". I could keep an alias member for the old names, but I won't. The enums probably no longer carry Exitoso or ConsultarProcesoCaja, and aliases would leave two spellings for one meaning, which this rename is meant to end.

Nothing else in the form changes. The successful close still shows "Caja Cerrada Correctamente", reloads the process and transactions, and then notifies. The failure paths still show DetalleTexto, and the transaction grid still keeps its old list on failure. The order also stays the same: the popup reloads itself first and notifies last, so listeners see a consistent state. One risk needs a look. Any observer whose UpdateFromObservable still matches on ConsultarProcesoCaja would silently stop reacting, because a Select Case on an enum does not complain about a missing case. Every subscriber to the cash-process event probably needs the same rename, and I still have to search for them.

A test should check one thing: after a successful close, observers receive ActualizarConsultaProcesosCaja exactly once, and only after the transaction grid has reloaded. It should also confirm that a non-OK Resultado from each API call still takes the error-message path and leaves ProcesoCajaActual and the grid unchanged.